When a player already owns every avatar and no VIP message is showing, opening the shop's avatar tab can throw because that tab has only one category. The tab should open normally and show the all-owned notice, with no shop fault.

In the avatar-tab branch where numberItems is 0 and vipMessageInDisplay is false, the code reads shopCategories[1] so it can use the second category's name as a header. The existing comment admits that this needs at least two categories. A tab with only one category therefore throws an index error before the header or the all-owned notice is built. The code already checks `cat != null` and skips the header when it is null. So the smallest fix is to produce null when `shopCategories.Count` is 1 or less, instead of adding a second guard around the whole block. I'm assuming an empty list takes the same path. The rest of the branch, which builds the header when cat exists, stays as it is. I also need to update the comment so it no longer says the tab must have two categories.

A test should start a returning player who owns all the avatars (1, 2, 3, 8 through 11) and open the shop from the cover flow. It should wait until an active AllAvatarBroughtShop appears, then assert that no shop faults were raised.